The pile (桩基), beam (梁), foundation beam (基础梁), column (柱), isolated footing (独立基础) and door/window (门窗洞) conversion windows do not yet fit the shared handling that the wall conversion window uses. The shared button-action and window-kind enums cannot place their buttons or the names these windows record themselves under. Their clicks and window bookkeeping therefore cannot resolve to the common actions: pick label layers, pick outline layers, drop one or all layers, convert, convert in picked boxes, convert at picked points, and close. The six windows should be handled the same way WallSetForm already is.

Today EnumButtonType holds a set of canonical actions, such as TiQuZF, TiQuZL, DelOne, DelAll, ZH, PickBox, PickPoint and FormClose. Below them sit aliases that give each form's own button names the canonical value. WallSetForm is already covered this way, with PickBoxWall, UpDateDataState and CRWS. FormType works the same way for window kinds: AxisChangeForm, DoorAndWindowForm and Wall alias the underlying kinds. The shared handler probably turns a control name or a recorded window name into these enums by name. A form whose names are missing from the enums then falls through and its buttons do nothing useful. That is the gap for ZJForm, GirderChangleForm, JCLForm, PoleForm, DLJForm and ChangleMCDForm.

The least intrusive fix follows the pattern the file already uses. For each of the six forms I add one EnumButtonType alias per button, pointing at the matching canonical action. I add FormType aliases for every name a form records itself under, including the second names some of them use when a table window hands control back. Examples are MCD for ChangleMCDForm, ModelChange for GirderChangleForm and 独立基础转化 for DLJForm. I also add aliases for the table windows they open: TABLE, TableChange, 柱表 and 独立基础转化表 all map to TableForm. I could rename the controls on every form to the canonical names instead. That would touch six designers and event wiring, while aliases keep the forms untouched. VB accepts the Chinese identifiers, so the PoleForm button names can stay as they are.

One name needs a value of its own. PoleForm takes the handler back from the column table with no window kind recorded, which I'll call 空. I give it -1 so it cannot collide with a real kind. I still need to check that no existing FormType member or caller already treats -1 as meaningful.

Ordering matters in EnumButtonType. The existing comment warns that an action added below the aliases needs an explicit value after InspectList's, because an implicit member would take the previous alias's value plus one and collide. Every member I add carries an explicit value, so appending the ChangleMCDForm aliases below that comment is safe. VB enum names are also case-insensitive. I have to confirm that none of the new names clashes with an existing member, for example TABLE against the TableForm family and MCD against MCDForm. The JCLForm buttons are named Button1, Button2, Button7, Button8, Button11, Button12 and Button13. Any other form that routes controls with those default names through this enum would now map to these actions, so that needs a look.

Aliases also make value-to-name conversion ambiguous. Code that calls ToString on an EnumButtonType or FormType value, or compares names rather than values, may get a different alias than expected. I should check whether the handler ever does that, rather than only parsing names into values. Elsewhere, the six forms and their commands (ZJChangeCmd, DoorChangeCmd, GirderChangeCmd, JCLChangeCmd, PoleChangeCmd, DLJCChangeCmd) need to pass their names into the shared handler. That probably happens outside this file.

A test should parse every new button name and check that it yields the intended canonical action. For example, 按钮_点选转化柱 should give PickPoint, Button13 PickBox and closedFormUi FormClose. It should also parse each new window name and check it gives the right FormType: PileChange ZJForm, 柱表 TableForm, and 空 exactly -1. Finally, it should assert that the values of the canonical members and of InspectList are unchanged, so existing forms keep behaving the same.